The analysis add-in uses several different shared parameters on 3D views to record which subsystem a view stands for and where its database lives: SubSystemName, SYSTEM_NAME, ELBENOR_Syst_Name and similar. The shared parameter definitions are being consolidated under BrareRio names, and the cross-section loop classification now speaks of outer boundary and hole loops. This file still uses the old names. It needs to read the unified subsystem-name parameter and the new loop type so that subsystem database paths and cross-section outlines keep resolving correctly.

In the path lookup, this file reads SP.Parameter.SubSystemName from the active view. If the value is non-blank, it redirects to a subsystem database beside the main system. Elsewhere the same concept is being moved onto SharedParameter.Parameter.BrareRio_SubsystemName, and the directory is moving onto BrareRio_SubsystemPath. If this spot keeps the old name, it either fails to build or reads a parameter the views no longer carry. A blank value silently keeps the main system path, so the wrong database would be used without any error. I swap in BrareRio_SubsystemName and leave the blank-value fallback as it is.

The cross-section export sorts edges into OB for the outer loop and IB for holes, using CrossSectionBoundaryLoop.LoopType. The Contour member is now called Boundary. I replace it in both places: the edge loop and the closing edge from the last point back to ElementAt(0). Hole handling stays the same. The comment notes that an empty loop throws at ElementAt(0). I leave that behaviour untouched here and don't add a guard in this change.

Three using directives are now unneeded: the PUIu alias, BrareRio.Analysis.Data.Evaluate and BrareRio.Analysis.Establish. I should still check that no remaining code depends on them, ideally by building. Tests should cover three things. A view whose BrareRio_SubsystemName is set should resolve to the subsystem folder. A view without it should keep the main path. A section with one Boundary loop and one Hole loop should put closed edge sets into OB and IB respectively.